When a ONE_ONE combo finishes and every other bubble on the board is already popped, the game hangs. It keeps looking for an unpopped bubble that does not exist. The combo should simply end with nothing extra popped, and it should still be reported exactly once.

`PopFirstNearRandomBubble` pops the first unpopped bubble in list order within 4 units of the given bubble. If it finds none, it falls back to `PopRandomBubble`. That method keeps calling `GetRandomBubble` while the picked bubble `isPopped`. If every bubble in `_sceneBubbles` is popped, the loop never ends. The fix I want is a guard at the top of `PopRandomBubble`: return early when `_sceneBubbles.TrueForAll(isPopped)` holds. I prefer this to bounding the loop, because the retry loop stays unchanged whenever at least one candidate exists. I am also updating the comment to say the random pop only happens if a bubble is left. Separately, the `speedChanged` handler calls `ChangeSpeed` on `bubble_controller`, a name that is unclear. It should use the `bubble` being added.

`BoardComboController` now stops the combo before running its effect and keeps the last bubble up front. That way a bubble the effect pops starts a fresh combo. The test should pop everything except bubbles 0 and 11, then pop 0 and 11 as ONE. It should check that the second pop returns within a timeout and that `results` is exactly ["ONE_ONE"].